The library builds its docking layout from configuration, and it still depends on the in-house DockControls namespace. The rest of the project is moving to the WeifenLuo DockPanel Suite, so this loader has to move with it. Panels named in the DockPanel configuration must still be created by their FunType name, and they must still get the blue docking skin. The loader must also keep building after the library switch. Without this, the main window's docked panes cannot be built once the old library is dropped.

Today this class imports DockControls and uses it in three places. The DockPanelSkin getter builds an AutoHideStripSkin and a DockPaneStripSkin, plus a SplitterStripSkin whose gradient is a flat color (101, 147, 207). The loader resolves each FunType by prefixing the hard-coded "DockControls." and appending the assembly-qualified suffix taken from typeof(DockPanel). When the created control is a DockPanel, the loader assigns the whole skin with ((DockPanel)DockControl).Skin = DockPanelSkin. The static ProgressBar property is typed with the bare name ProgressBar.

Switching the import to WeifenLuo.WinFormsUI.Docking breaks several of these. As I understand the suite, it has no SplitterStripSkin, so that block must go. I'll leave the auto-hide and pane-strip skin setup as it is. In this version the skin probably belongs to the panel's Theme, and the theme keeps the skin object it was created with. So instead of replacing the skin, I'll copy the AutoHideStripSkin and DockPaneStripSkin parts onto DockControl.Theme.Skin. Replacing the theme itself would lose whatever the default theme sets besides the skin. The docking library probably defines its own ProgressBar type, which makes the bare name ambiguous, so I'll qualify it as System.Windows.Forms.ProgressBar.

For the type lookup, I could just change the hard-coded prefix to the new namespace string. Instead I'll build it from typeof(DockPanel).Namespace, so the prefix and the assembly suffix always come from the same type and can't drift apart again. FunType values in DockPanel.config that name classes only the old library had will now resolve to null. Activator.CreateInstance will then throw, so the config rows need a look. The FunConfig strings passed to SetProperty may also name properties that the suite spells differently. The other files that imported DockControls are being switched in the same pass.

A test should load a small configuration with a DockPanel row and check that the created control is the suite's DockPanel. It should also check that the panel's Theme.Skin carries the configured strip skins. A FunType naming a suite class such as DockPanel should resolve to that type through the namespace prefix. Finally, the code should still compile with ProgressBar pointing at the WinForms type.